The Telmex library breaks when a program has no "telmex" configuration section. Calling TelmexConfigurationSection.IsConfigured() or the parameterless TelmexService.Login() then throws a null reference instead of simply reporting "not configured" or "login failed". CreateConference also misbehaves when the service's replies lack the expected validation key or room-number text: it goes on to slice a string that isn't there. Callers should get false for a missing configuration and a clear InvalidOperationException when a conference can't be created.

Today IsConfigured and the parameterless Login both call ConfigurationManager.GetSection("telmex") and cast the result with `as`. When the section is absent the result is null, and the code reads ApiUsername straight off it, so it throws. I want both to return false in that case. Adding a null check in front of the existing expressions is enough, and the behaviour with a real section stays as it is. CreateConference has a related problem. It finds "clave_temp" and "El numero de sala correspondiente es:" with IndexOf and then calls Substring at a fixed offset. When a marker is missing, IndexOf returns -1 and the substring comes from the wrong place, or the call throws. I'll check with Contains first and throw InvalidOperationException with a short message. Quietly returning an empty Conference would hide the failure. While I'm in the request helper, I'll also put the request stream in a using.

Testing the missing-section case is awkward because the test host's own app config does define the section, and ConfigurationManager caches what it reads. My plan is to write a temp file containing just an empty configuration element. I'll load fresh copies of System.Configuration.ConfigurationManager.dll and Telmex.dll into a collectible AssemblyLoadContext and point APP_CONFIG_FILE at the temp file. Then I call IsConfigured and Login through reflection and dynamic. A finally block restores the setting and deletes the file, so later tests still see the real configuration. Whether the fresh copy really reads the new path should be checked. For the conference test, I'll assert that an empty responsible id, and separately an empty email, cause the service to throw InvalidOperationException. That probably depends on how the test's fake server answers such requests, which I still need to look at.